Some local names in the system-info report code say the wrong thing. The StreamWriter that writes the report is called `encoding`, and the WMI helper in GetData_WMI is called just `q`. Anyone reading the report builder may think `encoding` is a text encoding and not the writer the header, WMI, monitor and registry sections all go through. The names should say what each variable holds, so the code is easier to maintain. The report's content, section order, file location and return value must stay exactly as they are.

The method that builds the system-info report opens a StreamWriter on a file in PathData.TempFolder and calls that writer `encoding`. The same variable writes the header, is passed to GetData_WMI, receives the GetMonitorData text and two blank lines, is handed to the GetRegistry constructor, and is then closed. The name has nothing to do with any of this and suggests an Encoding object. In GetData_WMI, the WMIdata instance is `q`, which tells the reader nothing about why GetFilteredTopicData is called on it for each topic.

I'll rename `encoding` to `writer` and `q` to `wmiData`. This is a pure rename. I'm not restructuring anything, because behaviour has to stay identical. The header try/catch only shows a message on failure. The later sections still run on the same writer. Only the result of reg.GetRegistryData() decides whether the filename or an empty string comes back. The explicit Close inside the using block can stay, even though it is redundant. The same kind of cleanup is happening in sibling files, such as `dash`/`extension` in the folder lister and `clickState` in About, so this fits that effort.

Every use of each variable sits inside its own method, so nothing outside them needs to change. I still need to check that no comment elsewhere refers to `encoding` by name. A test can pin down two things: the report file still starts with the filename and timestamp line, in the same section order, and the return value is still an empty string exactly when the registry step fails.